The V10Preview2 API layer no longer builds against the current cash server services library. The price list service's price and tax category lookups, and the products service's child-binding lookup, now expect more arguments than the product and group-modifier conversions supply. Several using directives in the same file are also stale. Products and group modifiers must convert again, with the same results plugins get today: a product's price and tax category taken from the current price list, and a group modifier's child items for the given price category, built fresh on each call.

Today the product conversion sets the price with Services.PriceList.GetPrice(product) and the tax category with Services.PriceList.GetTaxCategory(product), passing only the product. The comments say the price reflects the price list at the moment of the first conversion, because the converted product is cached. The group modifier conversion fills its items from Services.Products.GetChildBindings(source, null, priceCategory) and builds a new list every call. These call shapes no longer match the service methods. The services library appears to have moved on as a whole: other files now use upper-case order status members such as OrderStatus.BILL, and new or adjusted aliases.

The fix is to change the call sites, not to wrap the services. GetPrice gets one extra argument, null. GetTaxCategory gets three extra nulls. GetChildBindings gets null and false. The extra parameters probably carry order context or similar, and a product converted outside any order has none of that. Null should reproduce the old context-free lookup, but I still need to check that each service treats null as "no context" and does not throw on it. I could add local helpers or extension overloads that keep the old signatures. That hides the new parameters, though, and there are only three call sites here, so I pass the values inline.

The false argument to GetChildBindings is the one I am least sure about. I need to confirm it matches what the old three-argument method did. Otherwise group modifier items could quietly gain or lose entries. The null passed as the second argument stays exactly as it is. The behaviour the comments describe must also stay: group modifiers are not cached, and the product price is still fixed at first conversion.

The stale imports come out: the Brarovo.CashServer.Services.PriceList namespace and the Document, Money and OrderTypesExtensions aliases. If these types have moved or been renamed, the directives may not compile at all. If they are still there, they are simply unused. The namespace import is also worth dropping because it could make the Services.PriceList member access ambiguous. I still need to check that nothing later in the file relies on the Money or Document aliases. If something does, that spot needs a fully qualified name instead.

Tests should pin down three things. A converted product's Price and TaxCategory must equal what the price list service returns for that product with no order context. A second conversion of the same product must return the cached values. Converting a group modifier twice must yield two distinct item lists, each matching the child bindings for the given price category.